The pedestrian turn-to-face-player code stores the rotation step in a variable called `newAngle`. That reads like an absolute heading, but the value is a relative delta passed to `Rotate`. It should be renamed so readers don't misuse it. Behaviour must stay exactly the same.

When the absolute difference to the player's bearing exceeds MaxLookAtAngle, the pedestrian does a capped turn. Mathf.MoveTowardsAngle steps the current yaw toward angleToPlayer by at most MaxTurnSpeed * Time.deltaTime. The current eulerAngles.y is then subtracted, and the result goes to transform.Rotate about Vector3.up. So the value is a per-frame turn delta, not a new angle. The name `newAngle` invites someone to assign it directly to eulerAngles, which would be wrong. I'm renaming it to `turnAngle`, which matches how Rotate uses it.

Since the variable is local, no other code depends on it. I'm keeping the arithmetic and the threshold check exactly as they are. This matches the other naming cleanups in the same pass, such as `cycleTime` and `scoreActor`. No new test is needed beyond confirming it still compiles and the pedestrians turn as before.